The XML doc comments in the _3DRefCollection class are full of placeholder tokens such as __com1__, __com2__, __com3__ and __com___ where real names should be. Readers and IntelliSense users cannot tell what the class stores, what Add returns, what the insertion-shift method updates, or what WriteTo writes. One summary also claims that SupBookList and ExternSheetList always have the same length, and nothing in the code enforces that. The Russian summaries should name the actual types, fields and parameters so the documentation matches what the code does. No behaviour should change.

The class keeps two lists. SupBookList holds Supbook items and ExternSheetList holds RefStructures items. Many doc comments in it refer to these through tokens like __com1__ or __com3__, and the meaning of a token shifts from comment to comment. In the class summary, __com1__ sits where "Supbook and ExternSheet" belongs. In the ExternSheetList field comment it means RefStructures. In the constructor summary, __com1__ and __com2__ are the two list fields. In the shift method it means a sheet. So I can't apply one global substitution. I have to read each member and name what it really touches.

The mapping in each spot comes from the code next to the comment. The class summary becomes "Supbook and ExternSheet". The field comments name their element types, Supbook and RefStructures. The constructor comment names SupBookList and ExternSheetList, because those are the lists it creates. Add(Supbook) gets described as checking for a matching Supbook, adding one if none exists, and returning that Supbook's index in SupBookList. The old wording about the "number of the true __com1__ in which the true __com2__ is stored" is garbled, and the existing inline remark already says the returned index is a SupBookList position. HasExternSheet takes a RefStructures, so its comment says RefStructures. GetSupBook and GetExternSheet read from SupBookList and ExternSheetList, and the two Count properties return the lengths of those same lists, so __com3__ maps to SupBookList and __com2__ to ExternSheetList throughout that group. In WriteTo, __com___ is the writer parameter, and the opening condition is about there being no Supbook. That agrees with the inline note that nothing is written when there are no supbooks.

The summary above the insertion-shift method talks about inserting a new item via a cell cel and ParseColumnDescriptors, and then incrementing every index greater than Index. That only reads sensibly if the items are sheets, so I use "лист" (sheet) there. I'm inferring this from the prose. I should still check the method body before settling on it.

The field comment on SupBookList claims its length equals that of the other collection. Nothing in the constructor or the Add methods keeps the two lists in step, and WriteTo's own note says refs can be added through Add(ExternSheet) independently. Writing a real name into a false statement would make it more misleading, not less, so I'm dropping that sentence rather than fixing its tokens. The typos "длинну" and "напримвер" are pre-existing wording and outside this job, so I'm leaving them.

I'm also leaving the inline comments alone. The ones on Add, GetSupBook and WriteTo already describe the behaviour in plain terms. I'm not touching any signatures, logic or exception handling, so callers see no difference. There's no runtime behaviour to test. The only check worth doing is that the project still compiles without new XML doc warnings, since only summary text changes.

A small point on WriteTo: its comment says SupBookList and ExternSheet, not ExternSheetList, to match the record names. That's slightly inconsistent with the rest of the file. It's acceptable because it describes the records written to the stream, but I'll keep the other member comments on the field names.